Two things go wrong when form fields are validated. An optional text field that is left empty still fails its length or input rule. For example, a blank subtitle with a 2–50 character limit returns "副标题请输入2-50字符". A required selection control such as a dropdown, cascade, province box or user picker passes when nothing is selected, because its value is numeric. Optional blank text should pass, and a missing required selection should show its required message.

The validator already marks a primitive value equal to its type's default as `unset` and turns it into empty `text`. The required check only fires when the property type is string, though, so an unselected numeric ID in a `Select` or `UserSelectOneAjax` never reports `requiredMessage`. I'll extend that check to numeric values that are `unset` when the control is one of the selection kinds: `Select`, `Select2`, `cascade`, `ProvinceBox` or `UserSelectOneAjax`. I'm limiting it to those controls on purpose. A plain numeric input whose legitimate value is 0 must not suddenly count as missing. Bools are already excluded from `unset`.

For the second problem, `inputValidator.IsValid` runs on empty text even when the field is optional, so length rules reject a blank value. I'll skip the input validator only when all of these hold: the property is a string, the text is empty, there is no `requiredMessage`, and `inputValidator.isRequired` is not true. Numeric validation and the regex path stay as they are; the regex check already ignores empty text. A non-empty value still has to pass. A test should show that a short non-empty value for an optional length-limited field like `titleSub` still returns the length error, and an empty one passes.